Every model that builds a stored-procedure call pastes the current session ID into the SQL text exactly as it comes from the session. Any session ID that is not a plain number produces a malformed EXEC statement, and every search, list and single-row lookup built this way fails. A missing session with an empty default yields a dangling parameter. The session ID should always reach the procedures as a proper string literal, or as NULL when there is no value, for the wedding list and search and for every other model that passes it, so these pages keep working.

Today each query builder in this file, the paging list, the four single-row variants and the `Wedding_Search` query, interpolates `Utils.GetSessionValue(Sessions.SessionID, "0")` straight into the `@pLoggedInUserSessionID =` slot of the `spWedding_List` call. Nothing wraps the value, so SQL Server sees whatever characters the session holds as a bare token. That only parses when the value happens to be numeric. A GUID, token or any other text turns the statement into a syntax error or an unknown identifier, and the page calling it fails outright.

The same pattern repeats across many model classes: positional `EXEC` calls, named `@SessionID=` and `@_SessionID=` forms, `@SessionFk=`, and a `select` form. Their defaults differ between "0", "1", "-1" and "". The empty-string default is the clearest breakage, because it leaves text like `@SessionID = ,` with nothing after the equals sign. So the fix has to reach every call site that formats the session ID, not just the wedding model, and I will go through the remaining models the same way.

I will route each value through `Utils.SingleQuotesExceptNull`. It wraps a value in single quotes but emits NULL unquoted when there is no value. I still need to confirm that helper exists in `Utils` with that behaviour, and check whether it doubles embedded quotes. The code also suggests a bigger alternative: switching these builders to parameterised commands. But each model returns a plain SQL string that some shared code executes, so that would change the contract of every model and its caller. Wrapping the one value at the point of formatting keeps every method signature and every other part of each statement as it is. `UserEntryID` and the `EntryID` filters keep their current formatting. I am only changing the session ID.

Edge cases. Numeric defaults such as "0" or "-1" will now go out as '0' or '-1'. SQL Server converts those implicitly if a procedure declares the parameter as an integer, but I should look at the parameter types of the procedures involved to be sure nothing declares it in a way where the quoted form behaves differently. The empty default becomes '' rather than a gap. That at least parses, though each procedure decides what an empty session means. One model already puts quotes by hand around the user entry ID in a positional call. Its session ID argument currently has none, and it simply gains them through the helper, so I must not add a second pair by hand.

Beyond this file, the other models that build session-aware calls need the identical treatment, including ones I have not opened yet. A project-wide search for `Sessions.SessionID` is the way to be sure none are missed. Any remaining bare use would keep failing for non-numeric sessions.

A test should pin down the generated SQL text. With a non-numeric session ID, `@pLoggedInUserSessionID` should be followed by that value in single quotes, and the rest of the statement should be unchanged, including the paging numbers, `@ReturnSingleRow` and the optional `EntryID` clauses in the search. With the session absent, the result should be the quoted default, or NULL if the helper receives a null. A value containing an apostrophe should show whatever escaping the helper applies, so that behaviour is fixed rather than assumed.